When a gamepad that the prompt does not recognise (for example one whose display name is "Wireless Gamepad") is already the active device as a button prompt first appears, the prompt shows no key sprite. It should fall back to the keyboard key sprite and scale accordingly, so players still see a usable prompt.

ButtonDisplayHandler's Start only grabs the Image component. For an unknown gamepad the handler probably keeps whatever sprite it chose before. A prompt that starts up while such a pad is current therefore has no earlier choice to keep. I still need to confirm in Update how an unknown device name is handled, but the comment I plan to write assumes the previous sprite is kept. The smallest fix is to seed spriteToDisplay with keyboardKey in Start. That way "keep the previous choice" falls back to the keyboard sprite on the first frame. I could add a separate branch for unknown pads in Update, but that would duplicate the selection logic.

The test resets World, presses the gamepad's south button, and then renames the current Gamepad's displayName to "Wireless Gamepad". It sets only keyboardKey, a 200×100 sprite, on a prompt that is activated afterwards. After a short run it should pin down three things: the image shows that exact sprite, localScale becomes (2, 1, 1) because the scale follows the sprite's width-to-height ratio, and no exceptions are raised.